The mobile broadband adapter code no longer builds against the shared enum definitions. This file still refers to members such as TwwaReasonCodeEnum.SUCCESS, EnumErrorCode.DE_SUCCESS, EnumErrorCode.DE_SERVICE_NOT_AVAILABLE and the DE_RADIO_* values of EnumRadioState, and other files in the adapter use yet other spellings. Every reference should match the names the enum types actually declare, so the adapter compiles again. Runtime behaviour must stay the same: scan results, SIM lock handling and radio state reporting should work as they do now.

Right now this file checks every TWWA wrapper call against TwwaReasonCodeEnum.SUCCESS. It returns EnumErrorCode.DE_SUCCESS or DE_SERVICE_NOT_AVAILABLE from the scan path, and it reports radio state as EnumRadioState.DE_RADIO_UNKNOWN, DE_RADIO_ON or DE_RADIO_OFF. The files next to it are no better. One compares a SetRadioEnabledState result to RC_OK and uses lowercase on, off and undefined. Another uses EnumBearerType.ENUM_RAT_* and EnumBandType.None, and a third uses EnumMBPDPType.IPv4_Only. None of these agree with each other, and they probably do not agree with the enum declarations either. That is why the adapter fails to compile.

The fix is to use the declared names everywhere. In this file that means TwwaReasonCodeEnum.TWWA_SUCCESS for every success comparison, both the == and the != forms. It covers the IMEI and IMSI queries, the HW serial query, device presence, SIM lock status, the unlock, PUK, enable, disable and change-code paths, and the radio state queries. The scan path returns EnumErrorCode.ERROR_SUCCESS. Radio state uses EnumRadioState.Undefined, On and Off. The neighbouring files need the same treatment: TWWA_SUCCESS in the connect and delete-connectoid code, TYPE_2G, TYPE_3G, TYPE_4G and TYPE_AUTOMATIC for bearers, RADIOBAND_NONE for bands, and IP, IPV6, PAP and CHAP for PDP and auth types. Several using directives, such as sydeTix.Utils, are no longer needed in those files, so I drop them.

I could instead add alias members to the enums, or compare against casted integer values. Aliases would leave two vocabularies for one meaning, and that drift is exactly what caused this break. Integer casts would hide the meaning of each check. So I rename the references and keep one spelling per value.

The scan failure code needs the most care. Both failure exits of the scan routine return DE_SERVICE_NOT_AVAILABLE today: the exception path and the "Scan device not serviceable" path. Both will return ERROR_CANNOT_SCAN_AT_THIS_TIME. Any caller that compares against the old failure code also needs a look, because it may need the same rename. The early returns taken when _StopScanThread is signalled must keep returning success, so that a shutdown never shows up as a failed scan.

The radio state routines also have edge cases to protect. When the device is removed, GetMBRadioState leaves the state at Undefined but still sets success to true. Callers rely on checking the state value rather than the return value. The comment above that code still says DE_RADIO_UNKNOWN and should probably be brought in line. When _devcap.bExRadioEnable is false, both cached states become Undefined and the method returns false. In the Ex variant, a removed device falls back to _lastSWRadioState and _lastHWRadioState. If either state is Off, the pre-scan check request event is still dispatched. All of these keep their logic and only use the new member names.

The first thing a test must prove is that the adapter builds. Beyond that, several behaviours should be pinned down. A scan while the stop event is set returns ERROR_SUCCESS. A scan that throws, or that runs on a non-serviceable device, returns ERROR_CANNOT_SCAN_AT_THIS_TIME. The software and hardware enabled flags map to On and Off. A removed device yields Undefined from GetMBRadioState while the call still reports success. An Off state in either the software or the hardware flag dispatches the pre-scan check event. The SIM operations should treat only TWWA_SUCCESS as success and log failures as they do today.